Ordering `InternetServiceIpRangeData` by `CompareTo` gives inconsistent results when both objects are full ranges. Full ranges should get a stable, total order: by start address, then by end address. Single-address probes must still find the range that contains them.

Today `CompareTo(InternetServiceIpRangeData other)` always passes `other.StartingIPAddressBytes` to the byte-array overload. That overload asks where an address falls relative to this range. This works for a probe that carries only a starting address. For two real ranges it is wrong. A range whose start lies inside this one compares as equal, even when the two ranges differ. Comparing A to B and B to A can then disagree, so sorting or searching a collection of ranges can go wrong. The same method exists in another class, which needs the identical fix.

I keep the old path for probes and detect them by a null `EndingIPAddressBytes`. Every other input is compared lexicographically with `IPAddressUtility.CompareIPAddresses`, start address first and end address as the tiebreaker. I could have changed the byte-array overload itself, but that would break probe lookups. Tests should pin down three things:
- a probe inside a range still compares equal to it;
- two ranges with the same start are ordered by their end;
- reversing the operands of a range comparison flips the sign.